Across the SMS and live-class code-behind pages, values read from controls are wrapped in redundant ToString() calls on things that are already strings, such as a dropdown's SelectedValue, a TextBox's Text and SelectedItem.Text. This adds noise to many hashtable parameter and comparison lines and hides the real intent. Clean these up so the pages read plainly and behave exactly as before.

The pages build Hashtable parameters for the SmsServicesClient calls from controls. Examples are ddlBranch.SelectedValue for "BranchID", ddlTemplate.SelectedValue for "ShortCode", ddlTeacher.SelectedValue for "CreatedID", and txtMobile.Text or txtFromDate.Text in conditions and date parameters. Each of these is already a string, so calling ToString() on it returns the same value. The calls do nothing, and they make the code look as if a conversion were needed. The fix is to drop the call where the receiver is a string property. Values that really are objects keep their calls, such as ViewState["API"].ToString(), Session["FY"].ToString() and grid DataKeys values, because those are what turn an object into a string.

Behaviour should not change. The parameter types passed to the hashtables stay strings, and Convert.ToInt32 / Convert.ToInt64 still receive the same string. One edge case: String.ToString() on a null instance throws, while the bare property does not. These ASP.NET properties probably never return null, though, so the checks such as txtMobile.Text != null keep their current meaning. The same edit applies to the sibling pages that share the pattern, including the test SMS page and LiveClass. A test should confirm that the stored-procedure parameters for a chosen branch and template come out identical before and after.